The queue and error-reporting UI tests check the transfer log, but the log file keeps growing across tests and runs. Assertions that look for a line like "Download, q4-missing.txt, 100, Failed - Retrying" can be satisfied by entries left over from an earlier run, so the tests can pass without proving anything about the current transfer. Also, if an assertion fails while the queue is paused, the queue stays paused and later tests fail in confusing ways. I want these checks tied only to log entries written during the test itself, and I want the queue always resumed.

Right now `TransferLog()` opens logs/TransferLog.txt with shared read/write access and returns the whole file. The queue test does not even use it. It searches the Log Viewer dialog text for fixed fragments such as "127.0.0.1, Upload, q1-up.txt, 3000, Success". The error test runs `Assert.Contains` over the full file. The log is only ever appended to, so once any earlier run has produced those lines, both tests find them no matter what happens in this run. The file names and sizes are the same every time, so a stale line is indistinguishable from a fresh one by content alone.

The obvious fixes are to delete or truncate the log before each test. I don't like either. The application probably has the file open for writing, and that is why the reader already opens it with `FileShare.ReadWrite`. Removing the file out from under the writer could break logging or fail on a sharing violation. It would also wipe out history I might want when diagnosing failures. Instead, I'll record the file's length before the test starts transferring and read only what comes after that offset. A small `LogPath` property removes the duplicated path. `LogLength()` returns 0 when the file does not exist yet, so a first run on a clean machine works. `TransferLog(from)` seeks the stream to that position before reading. The offset is a byte count taken at an entry boundary, so decoding from there should not split a character.

For the queue test, checking only the fresh slice isn't enough, because the assertion is really about what the Log Viewer shows. So I'll take the new portion of the log and split it on '\n'. Then I pick, with `Single`, the one line containing the upload fragment and the one containing the download fragment. Finally I require the viewer text to contain each entire trimmed line. The full line probably carries a timestamp or other per-entry detail, which makes it unique to this run, so the viewer must be showing the current entries and not old ones. That depends on the viewer rendering log lines verbatim, which I still need to confirm. `Trim` handles the '\r' left behind if the log uses CRLF. `Single` also fails loudly if a transfer gets logged twice or not at all, which is a useful extra check.

The error test gets the same treatment. It captures `logStart` just before queuing the missing download, then checks its two "Failed" fragments against `TransferLog(logStart)` only.

The paused queue is a separate hazard. The test pauses the queue via the menu, queues an upload and a download, and waits on summary and connection pane values. If any of those waits or assertions throws, "Restart Queue" never runs, and every later test in the fixture sees a paused queue. I'll wrap the section from queuing through the UI assertions in try/finally and move the restart into the finally. The remaining checks — `QueueEmpty()`, file contents on both sides, and the log viewer — stay after it, since they need the queue running. `up` and `down` have to be declared before the try, so they're still in scope later.

What the tests should pin down afterwards: each log assertion fails unless this run's transfers produced matching entries. A log left over from a previous run must not satisfy them. Each expected transfer line in the queue test appears exactly once in the new section. A failure partway through the paused section still leaves the queue running.